The bot controller sets its nickname label by concatenating an empty string with the chosen name from `botnames`, both at startup and on reset. This is redundant noise. We want the nickname assigned directly, with no change in behaviour, as part of a broader cleanup of needless casts and conversions.

In `AIController`, both `Start` and `Reset` pick a random index with `Random.Range(0, botnames.Length)` and write `"" + botnames[randomnick]` into `BotNickName.text`. `botnames` is indexed to give a value that is already a string, so prepending an empty string adds nothing except a reader wondering why it is there. The one subtle difference is null: concatenation would turn a null entry into an empty string, while direct assignment passes null to the `Text` component. That probably renders as empty too, but I should still check that `botnames` holds no null entries.

The same cleanup pattern applies elsewhere. Redundant `(GameObject)` and `as GameObject` casts on `Instantiate` can go, because the generic overload already returns the prefab's type. The `as Joystick` after `GetComponent<Joystick>()` is also unneeded. A quick check is enough: bots still show a random name from the list after spawn and after `Reset`.